When an IFC enumeration value such as a reinforcing bar surface enum has never been set, writing it to STEP fails, because getStepParameter calls value.toString() with no null check. toString already copes and returns "null". An unset enumeration should instead be written as $, the STEP mark for an unset parameter, so export keeps going.

Both getStepParameter overrides in this file build their output straight from value.toString(). With b true the result is IFCREINFORCINGBARSURFACEENUM(.X.), and with b false it is .X. Neither branch checks for null, so an instance that was never assigned throws. The comments even document this as a limit that callers must respect. toString in the sibling enum files guards against null, so getStepParameter is the odd one out. The fix is to return "$" early when value is null, before the branch on b. That way both the wrapped and the bare forms give $, and $ is the STEP mark for an unset parameter. I could return "null" the way toString does, but that text is not valid STEP. I update the comments that said an unset value throws.

The same gap sits in the other generated enum classes: footing, light fixture, boolean operator, ahead-or-behind, gas terminal and others. They each get the same guard so all the enum types behave alike. A test should cover both schema classes here. For each b value, an unset instance should give $, and set values such as PLAIN and TEXTURED should still give their wrapped and bare forms unchanged.